A few spots in the player entity setup and damage tracking code carry redundant noise. There is an explicit cast on the result of GameObject.Instantiate, an `(int)` cast on an integer literal, and a throwaway local alias for the damage dictionary. They make the code harder to read. Clean them up without changing behaviour.

This is a pure readability pass. When the car prefab is spawned, the code casts the result of GameObject.Instantiate to GameObject. Since `carPrefabs` elements are GameObjects, the generic overload probably already returns that type, so the cast adds nothing. The PlayerPrefs.GetInt default for the weight index is written as `(int)1`, but the literal is already an int. In the damage accumulation branch, `damageRecord` is copied into a local `dC` only to increment one entry. Dictionary is a reference type, so the alias points to the same object, and I can increment `damageRecord[enemyPhotonID]` directly.

I'm leaving the behaviour alone on purpose. The comments warn that a stored weight outside 0..2 throws, and that `_chosenEntityNum - 1` indexing depends on the chosen number starting at 1. Fixing those would be a separate, behavioural change. There is nothing new to test. The existing damage-accumulation and spawn paths should still compile and behave identically. One check is worth doing: if `carPrefabs` is declared as something other than GameObject, the unqualified Instantiate return type would no longer match.